After the pet goes to the toilet, it stays frozen where it finished instead of going back to wandering around the room. It should resume its normal walking once the trip is over, as it does after any other action. A regression test should keep it that way.

When the dropping time comes, InteriorManager starts the `goToToilet` coroutine on `CharaCtrl`. That sets `isShit` and later clears it. After that, the pet should fall back into its usual move lottery. The likely cause is that the coroutine's exit path doesn't restart the walk cycle or release the state that blocks it. I still need to confirm exactly which state that is in `CharaCtrl` before I fix it there. The fix belongs in the coroutine's ending, not in a special restart from InteriorManager, so every caller of the trip gets the same behaviour.

The test uses `iDebugLotteryMove = 1` so the only possible move is walking. It waits for `bTapMove` to clear, stops any iTween, and puts the pet 100 below `goInterior[5]`, which makes the trip go up. It starts the coroutine the way InteriorManager does and checks that `isShit` is set, then waits for it to clear. It lets some time pass and asserts that the local position changes between two later samples. That shows the pet is really walking again, not just finishing a leftover tween. `GameRun.NoErrors()` guards against exceptions.